The partial-update path for reports has no test. When only some controls change, the report should update only the data fields bound to those controls and leave the others alone. It must still protect the document. A test should pin this behaviour so that later refactoring cannot break it quietly.

ReportHelper.PopulateSpecificDataFields takes a list of controls and probably writes report text only for the data fields whose names match those controls. The existing tests in this class seem to exercise full refreshes through OpenUserReport, so nothing yet checks that unrelated fields keep their values on a partial update. I'll build a ReportingSystem for "UserReport.dwc" with two fields, txtFirstName1 and txtLastName1, both set to "old". Then I'll find the txtFirstName1 control in the first DataWindow of dwTabs1 with ControlHelper.FindControlByName and pass only that control, along with an empty DataSetContainer.

The assertions cover three things. The first-name field gets "Alice", which I expect the user report fixture supplies. The last-name field stays "old". The ReportingSystem ends up Protected. The two false flags are passed as the call takes them, and I'm not testing what they do here. This is a test-only change, so no production code needs to change, unless the test shows that the method writes every field.